When one object scales forever, its texture tiling is written into the shared material asset. Every other object using that material gets the same stretched tiling, and the asset stays modified afterward. Each scaling object should tile its own texture and leave the shared asset untouched.

Right now, on each Update, while the subject is below its end scale on any axis (or `ends` is false), `ScaleInfinetly` grows `subjectTransform.localScale` by `scaleBy`. It then sets `subjectTexture.mainTextureScale` from the x and z scale times `scaleTextureMultiplier`. `subjectTexture` is a material reference, probably the asset itself, so the write lands on shared data. An existing comment already admits that every user of the material gets the new tiling. I'll drop that comment once it stops being true.

My fix is to replace `subjectTexture` with an `Instantiate` copy in the setup method, after `scaleBy` is filled, and assign that copy to the subject's Renderer. Update then touches only the private copy. I could use `renderer.material` instead, which also clones, but that would ignore the inspector-assigned `subjectTexture`. One edge case is that `subject` must have a Renderer, or `GetComponent` returns null. A test should check that two objects using the same material keep separate tiling, and that the asset's `mainTextureScale` is unchanged after scaling.